After a flick, scroll inertia in the world container does not stop when it should. The velocity eases to zero over inertiaDuration, but the stop check uses a mismatched unit, so the timing breaks whenever inertiaDuration is not 1. Inertia should end once its duration has elapsed.

In the inertia branch, timeSinceTouchPhaseEnd is the elapsed time since the touch ended, divided by inertiaDuration. That makes it a normalized fraction, and it drives Mathf.Lerp from scrollVelocity to 0. The stop check then compares that same fraction against inertiaDuration, which mixes units. If inertiaDuration is greater than 1, the fraction passes 1 well before the check fires. Lerp clamps its parameter, so frameVelocity sits at zero and the branch keeps running with no effect until the fraction reaches inertiaDuration. If inertiaDuration is less than 1, the check fires early and velocity snaps to zero partway through the ease.

I'll compare against 1f instead, since that is where Lerp reaches zero. I'll also correct the misleading comment. Converting back to seconds would work too, but it adds a second expression for the same quantity. The isEnded exit stays as it is. A test should set inertiaDuration to values both above and below 1, then check that scrollVelocity drops to zero exactly when the elapsed time reaches inertiaDuration.